Several small resource and reliability problems show up in the main window. Turning the tray icon option off only hides the icon and drops it without releasing it. Every toolbar icon built from a bitmap keeps a GDI handle alive, so these build up over reloads. A malformed button list closes the window with no explanation. Dragging a button to a new spot deletes the original even if its copy was never written, so a button can be lost. The window should free what it no longer uses, say why it is closing, and never lose a button on a move.

Today, when a settings reload finds `notifyIcon` turned off while `nIcon` exists, the code sets `Visible` to false, nulls the field and resets `check_nIcon`. The tray icon object is never disposed, so its underlying resources stay around until finalization. I'll call `Dispose()` after hiding it and before dropping the reference. The comment about reload behaviour should then say the icon is hidden and disposed. Turning the option back on still creates a fresh icon through the `!check_nIcon` branch.

`imageSourceForImageControl` passes `icon.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. `GetHbitmap` allocates a GDI bitmap that nobody deletes, and the comment already says each icon keeps one GDI handle. Since the `BitmapSource` keeps its own copy, I can capture the handle, build the source in a try block, and in a finally call `DeleteObject` through a gdi32 P/Invoke, then dispose the `System.Drawing.Bitmap`. The finally also runs if the conversion throws, so the handle is released either way. Disposing `icon` assumes every caller hands over a bitmap it no longer needs. I still have to check each call site so that none of them reuses the bitmap afterwards.

In the button-list parser, the catch block calls `Close()` silently. I'll put up a `MessageBox` saying something is wrong in the buttons of the settings file, titled "RUAST Message!", before closing. The list built so far is still returned as before.

The drag-drop move inserts a copy under a new id from `MakeIDClass.MakeID()` next to the target, then unconditionally calls `XmlSettings.RemoveButton` on the original id. The comment claims a failed insert never loses the button, but nothing checks whether the insert succeeded. An alternative would be to have `AddNewButtonToPnl` report success. However, `XmlSettings.CheckForID` already answers whether an id is in the file: it returns false once the id is taken. So I'll remove the original only when `CheckForID(path, newButton.id)` is false, and reword the comment to say exactly that. If the copy never lands, both the original and the file stay as they were.

Tests should pin down the following. After a failed insert during a move, the original id is still in the file. After a successful move, exactly one button with the new id remains and the old id is gone. Toggling the tray option off and on yields a single visible icon. A corrupt button section shows the message before the window closes.